Several tuple-typed values in the hangar's BuilderTab use cryptic or inconsistently cased element names, such as single letters for the mirrored brush cell and rotation, or a lowercase field on the slider entries. This makes the builder code hard to read. The names should be descriptive and follow one consistent style, with no change in behaviour.

Today the mirrored brush preview reads `twin.c` and `twin.r` from the result of `MirrorTwin`. It uses them to place the ghost outline box and, when a plane is active, the ghost stamp mesh. The tuning slider handler writes the clamped multiplier into `_sliders[key].val.Text`. These one-letter and lowercase element names come from tuple declarations elsewhere in the partial `BuilderTab` class. They are also out of step with the PascalCase names some other tuples in the class use. I am renaming the elements to cell, rot and Val, and the elements of the `_doors` list in the other part of the class are being renamed in the same sweep.

Tuple element names exist only at compile time, so this is purely a source change. The places that use the old names break at build time if I miss one, which makes the build the main safety net. Code that deconstructs these tuples by position is unaffected. Any code that reads the `_doors` elements by name still needs a look so it matches its new names. I am keeping tuples rather than introducing small record types, since renaming is enough to make the intent clear and keeps the change small. No new test is really needed. Any existing checks on the mirror ghost or the slider label text should pass unchanged, and that confirms the behaviour is unchanged.